A column's footer settings are held only on the footer object itself, as plain auto-properties, so they are not tied to the owning column. The footer caption is lost between postbacks. Its formula error style and merged error style do not come from the column's styles or fall back to the layout default. Whether the footer takes part in the calc network is a flag anyone can set, not a fact. I want footer state to live with its column, survive round trips, and resolve like the other column settings.

Right now ColumnFooter is a bag of auto-properties: Caption, FormulaErrorStyleMerged, FormulaHolder, HasCalcReference and HasFormulaErrorStyle are all freely settable, and nothing links the footer to its column. So the caption never reaches the column's view state, and "merged" means nothing because no lookup against band or layout happens. HasCalcReference can also disagree with whether a formula holder exists. The column is being reworked to keep its settings in a StateBag and its styles in StyleSlots, and the header is getting the same treatment, so the footer should follow that design instead of carrying its own state.

I give the footer an internal constructor taking its UltraGridColumn. Caption reads and writes the column's view state under "FooterCaption". The error style lives in the column's style slots at an internal FooterFormulaErrorSlot. FormulaErrorStyle creates it on demand, HasFormulaErrorStyle asks whether the slot is set, and FormulaErrorStyleMerged merges against the band's layout and its FormulaErrorStyleDefault. FormulaHolder becomes a lazily created, read-only property. HasCalcReference is true exactly when that holder has been created, so the two cannot drift apart. The cost is that reading FormulaHolder at all puts the footer into the calc network. Callers that only want to check should use HasCalcReference, and the calc code probably needs a look for places that touch the holder before checking.

Other code must construct the footer through the column, and any code that assigned these setters (FormulaErrorStyleMerged, HasCalcReference, HasFormulaErrorStyle, FormulaHolder) has to be updated. Tests should check three things. A caption set before tracking, or during it, round-trips through the column's view state. HasFormulaErrorStyle is false until FormulaErrorStyle is read, and HasCalcReference is false until FormulaHolder is read. With no column-level error style, the merged style reflects the layout default.